Several identifiers in the sequence code are misspelled: the vision data folder field is spelled "Foler", the local that holds it in the image-save handler is "Fodler", the pattern-match success flag says "Compension", and in a related sequence the welding and vision-compensation step constants say "WELDDING" and "COMPENSION". These typos make the code harder to search and read, and they spread every time someone copies them. The identifiers should be spelled correctly everywhere they are used, and sequence behaviour, step display names and saved image paths must stay exactly the same.

Right now the vision sequence runs pattern finding and sets `_SuccessVisionCompension` to true when `_PatternResult.Status` is `eFoundStatus.Found` and false otherwise. It then packs the original and overlay image IDs, that flag and `_SequenceSetting.VisionFolderName` into a `SeqVisionData_Param`, with the folder going into `VisionData_Foler`. `SaveImagesEvent` reads that field into `visionData_Fodler` and builds `\Raw\OK|NG\` and `\Result\OK|NG\` paths with a `yyMMdd-HHmmss_fff` timestamp. All of this works. The only problem is the spelling, so the fix is a pure rename plus a small tidy-up where the parameter object is handed to `SequenceAction.Ok`.

I am renaming the field to `VisionData_Folder`, the flag to `_SuccessVisionCompensation` and the local to `visionDataFolder`. The local also drops its underscore, since it is a plain local and not a field that has to match a declared name. I could add a correctly spelled alias and keep the old name for compatibility, but these are internal members of the sequence code, so a straight rename is simpler. It also stops the typo from living on. While I am in the method, I am passing the initializer straight into `SequenceAction.Ok(...)` instead of ending it with `};` and then returning a separate `param2`. I need to check that the line opening the initializer fits that form so the method still compiles.

The field is declared in more than one place. Besides the type inside this file, a standalone `SeqVisionData_Param` with a `CellId` member also has `VisionData_Foler`, so it has to be renamed too, and every reader and writer of it must follow, probably including code I still need to look through. In the welding sequence I am renaming `SEQ_CHECK_WELDDING_RETRY`, `SEQ_CHECK_VISION_COMPENSION_USE` and `SEQ_JOIN_VISION_COMPENSION` in the declarations, builder registrations and flows. Their string values, such as "Check Welding Retry", stay as they are, so step names in logs and the sequence graph do not change. One risk is reflection or serialization keyed on the old member names, which I should search for.

A test should check that the project builds and that a found and a not-found pattern still save images under `<folder>\Raw\OK` or `NG` and `<folder>\Result\OK` or `NG`, with the folder taken from `VisionFolderName`.